On Mono, right-clicking a row in the app's data grids opens no row menu at all. This affects the group list, the single-group and search phone grids, templates, scheduled batches and messages, the sent-messages report, the test gateway and requested originators, in both the English and Arabic forms. The menus work on .NET, so Mono users lose actions such as edit, delete and copy that are only offered there. Each of these grids should open its row menu on a right-click under Mono, and a test should keep it that way for every form in both languages.

The row menus in these forms are probably wired through the grid's CellContextMenuStripNeeded event, or a similar per-cell hookup, which .NET honours. Mono's DataGridView never raises that request. On a right-click it only opens the grid's own ContextMenuStrip, and that property is presumably unset on these grids, so nothing appears. The fix that works on both runtimes is for each grid to carry its menu in ContextMenuStrip directly. That needs a look in every listed form's designer or constructor, English and Arabic, to assign cmsGroups, cmsPhones, cmsTemplates, cmsScheduledBatchs, cmsScheduledMessages, cmsSentMessages and cmsOrigin to their grids. Any existing per-cell handler can stay for .NET, but with the grid-level menu set it becomes redundant.

The scheduled-messages form has two grids with two menus, so its check has to cover a list of grid and menu pairs rather than a single pair. The sent-messages report and the test gateway use the same cmsSentMessages name on different grids. The grid field names are odd, for example dgvCurrentGrop, dgvSerch and dgvRequestedOriginatoes, and the test must use them exactly as declared, since it reads them by reflection as private instance fields. frmSingleGroup needs a group row, so I create one with the existing NewGroup and PanelRow helpers. I pass 2 as the second constructor argument, which is probably a panel or mode index.

The test should construct each form and read the grid and menu fields reflectively. It should assert that each grid's ContextMenuStrip is the very same instance as the form's menu, which means reference identity and not just non-null. Each form is disposed afterwards. Pairing forms two at a time, English then Arabic, against one grid spec keeps the table compact, so the arrays must stay aligned. The test file also needs System.Windows.Forms imported for Form and DataGridView.